Opening the CRM batch invite for several visitors corrupts their cached details: afterwards the visitors' province, city and UnionID shown elsewhere in the client no longer match what the server holds. Opening the invite window should leave each visitor's cached information exactly as it was.

In the multi-invite form, the loop over clientIDDic asks WeiXinInfoManager for each visitor's WeiXinClientInFo and probably keeps the returned object in the form's list of client infos. That object is the shared cached instance, the same one the detail panes and other views read. Whatever the invite form then does to those entries while preparing the batch (likely overwriting the address or UnionID fields) also changes the cache. I still need to confirm exactly where that write happens. The cause, though, is that the form holds shared objects rather than its own.

Instead of hunting down and undoing each write in the form, I will take a copy at the point of retrieval with the existing MakeNewEntity extension, which means importing WeldeRio.Utility.ConvertEntity. The form can then do what it likes with its copies. The null check that follows stays, but I need to confirm that MakeNewEntity passes a null through rather than throwing. A test should open the form for two visitors, wait until both are loaded, close it, and assert that the cached Province, City and UnionID still equal what the store holds for each visitor.